On stage 2, every slime cell also spawns a second player, so the stage starts with more than one player clone. Slimes above and to the left of their target also pick the wrong chase direction. Stage 2 should have exactly one player, and slimes should chase correctly.

In StageController, case 50 calls playerSpawn as well as slimeSpawn on the same cell, which leaves an extra Player(Clone) under Stage. Separately, in DirectionConsideration's second-quadrant branch, positionDifference.x is negative while y is positive. That means x >= y can never hold, so the { 0, 3, 2, 1 } order is never picked. Comparing Mathf.Abs(x) against y fixes that. TimeKeeper's previousTapTime initialisation also stops depending on Time.time, which probably affects how the first tap is judged. That needs a look when reading slime results after Tap.

In GameTests, right after Stage(2), I want a check that Host.Dump() has exactly one line starting with "Stage/Player(Clone) (". That catches any stray player spawn, wherever it comes from. With the extra player gone and the direction fix in place, the slime no longer ends up where the old test expected it after the first Tap(2). The assertion should be updated to the new tile, (1, 28).